The filter and sort strings built by this common view model break when users enter unusual text. A filter value containing a double quote or backslash produces a malformed query condition. Sort field and direction are passed through verbatim, so any text reaches the sort expression. Filters should escape such values, and sorting should accept only plain field names and known directions.

Today each property that carries the query attribute is read, turned to a lowercase string, dropped if empty, and formatted into the attribute's QueryTemplate as is. If the template wraps the value in double quotes, a value with a quote ends the literal early, and a trailing backslash does the same. I escape backslashes first and then double quotes. The order matters: doing quotes first would let the backslash pass double the backslash just added before each quote. I should probably check the existing templates to confirm they really quote values with double quotes, since this escaping assumes that. SortBy currently joins SortField and SortDirection with a space and nothing else.

For sorting I considered checking the field against the view model's own properties. But sort fields may be dotted paths into related data, so I check characters instead: letters, digits, underscore and dot. Anything else throws ArgumentException, and callers probably need a look to see how they surface that error. An empty or null field passes, as it does now. The direction is trimmed and matched case-insensitively against asc, desc, ascending and descending. The lowercase form is what gets emitted, and anything unmatched, including null, falls back to asc. Tests should cover a value with a quote and a backslash, a field containing a space, "DESC " becoming desc, and garbage or null becoming asc.